The ranking screen and a few neighbouring UI classes have misspelled identifiers. The rank callbacks are spelled "Recive…" in one place and "Recieve…" in another. The challenge tab button is "btnChallange". Elsewhere there are names like "btGeust", "ClickedConform" and "…Textrue", and an error message says "ClidedOil". The misspellings are inconsistent with each other, which makes the code hard to search and easy to get wrong when wiring new callbacks. I'd like these names spelled correctly and consistently across the GUI code. On-screen behaviour, layout and server requests must not change.

In GUIRank, two public callbacks receive data from RankManager coroutines. ReciveRankData takes a List<RankData> and serves the total tab, the my-rank button and the top-rank button. RecieveGetStageRank takes a List<StageRankData> and serves the stage tab and the five difficulty buttons. Both hide the loading indicator and set showConnectionError when the list is null. The two names misspell "receive" in two different ways, so a search for either spelling finds only half the callbacks. The local btnChallange also sits next to ClickedChallengeButton and the asset path "Rank/bttn-challenge-a", so the file disagrees with itself about the spelling.

The cause is plain spelling drift; nothing is broken at runtime. The fix is to rename to ReceiveRankData, ReceiveGetStageRank and btnChallenge, and to update every place they are passed as delegates. That covers ClickedTotalTab, ClickedStageTab, ClickedEasyButton, ClickedNormalButton, ClickedChallengeButton, ClickedMasterButton, ClickedMasterSButton, ClickedMyRankButton and ClickedTopRankButton. The argument order and the theme numbers passed to GetStageRank stay as they are. So do the retryFunction assignments and the tabStagePage.ClickTab(0) resets. Only the delegate name changes.

I considered keeping the old methods as thin forwarding wrappers, perhaps marked obsolete, so that nothing outside the class breaks. I'm not doing that. It keeps both spellings alive, which is exactly the inconsistency I want to remove, and the project is small enough to fix every reference directly. The risk is that the two callbacks are public. Another script, a serialized Unity event, or a SendMessage/Invoke string could reference them by name, and a string reference would not fail at compile time. I still need to search the project, including scene and prefab files, for "ReciveRankData" and "RecieveGetStageRank" before renaming. If a string reference turns up, it gets updated in the same change.

The same cleanup applies in the related GUI classes. btGeust becomes btGuest in GUILogin, GUICreateID and GUICreatePW. In both create screens, ClickedConform becomes ClickedConfirm. Its print text changes along with it, and so does the NGEdit constructor argument that wires it to eConfirm. GUIShop's log message "ClidedOil" becomes "ClickedOil". In RPCarButton, selectedTextrue, maskTextrue and lockTextrue become …Texture, both where they are loaded and where they are drawn. The Resources.Load paths stay untouched. Those are asset names, not identifiers, and changing them would break loading. ClickedConfirm is public, so it needs the same reference check as the rank callbacks.

Two edge cases matter. First, a print or log message that changes is observable, so anyone filtering logs for "ClickedConform" or "ClidedOil" will need to update their filter. I think that is acceptable, because the new text matches the method names. Second, I must not touch strings that only look similar, such as texture paths like "Rank/bttn-masterE-a" or "original-garage/garage- select frame". Those have to match files on disk.

For verification, the project must compile, and a case-sensitive search for each old spelling should come back empty. Behaviourally, opening each rank tab and difficulty button should still populate rows. A forced request failure should still raise the error overlay through the same retryFunction. The login and create screens should still open the keyboard from the confirm field. The garage car buttons should still draw the frame on the selected car and the mask on the others.